Once a popup's scene has been unloaded, opening that popup again does not load its scene back, so the popup can't reappear. Unloading a popup scene and opening the popup later should load the scene again and show the popup. A fresh load must also not fail on re-registration.

Right now the scene loader's Unload only calls UnloadSceneAsync. The scene name stays in _loadedScenes and its SceneLoader stays in _sceneLoaders, so the next open of the popup probably treats the scene as already loaded and never reloads it. I'll make Unload drop the name from _loadedScenes, unhook the loader's LoadedEvent and DoneEvent handlers, and remove the loader from the list. Tick then iterates over a copy, because a loader's callbacks may change the list while it ticks.

Once the scene really loads again, its popup view calls RegisterPopup with an id that is already in _popups. Dictionary.Add would throw. Assignment lets the new view replace the stale one that belonged to the unloaded scene, and I'll update the doc comment to say so. The test should check that the second open does not fire before the scene loads, and that the scene is loaded afterwards.